The tests that check saved settings each read PlayerPrefs.json from the save folder by hand. Most strip spaces and newlines first, but the main-menu options test does not, so its match depends on how the game formats the JSON. The temp save-folder path is also built twice in the test harness. Tests should read the saved prefs one consistent way, and folder creation should be defined once.

Today the `Play` constructor and `SaveWith` each build a save folder with `Path.Combine(Path.GetTempPath(), "game-tests-" + Guid...)`. In the test files, the friends' victory test and the pause-options test read `PlayerPrefs.json` under `play.SaveDir`, then remove spaces and newlines so a compact string like `"volumeMusic":{"type":"float","value":0}` can match. The main-menu options test reads the raw file and asserts the same kind of compact string. That only passes if the game happens to write the JSON without spaces after colons, so it is fragile where the others are not.

I'll give `Play` a `SavedPrefs()` method that reads the file from `SaveDir` and strips spaces and newlines. All three tests call it, and the two files that used `System.IO` only for this drop the using. I'm keeping the normalisation as plain string replaces rather than parsing the JSON. The assertions are substring checks, and a parser would change what the tests compare. Stripping spaces would also alter any string value that contains a space, but the asserted keys and values have none. A carriage return would still survive, so that probably needs a look on Windows. A private static `NewSaveDir()` replaces the duplicated path expression. The changed tests themselves exercise the helper, especially the main-menu volume check.